The historical data sync loop does not wake up when the earliest synchronizer is due. The returned delay either ignores synchronizers' next due times or measures from a stale start time, so syncs run late or wait a full interval. The next pass should run when the soonest synchronizer is due.

The sync pass loops over synchronizers and, inside the try block, may move a synchronizer's NextDue to a new due time. At the end it returns either Interval, when nextDue is null, or the milliseconds from `now` until nextDue, clamped at zero. The trouble is that nothing in the successful path feeds a synchronizer's NextDue into nextDue. So unless other code sets it, the method probably falls back to Interval even when some synchronizer is due much sooner. I'll track the minimum right after NextDue is updated, taking it when nextDue is null or when the synchronizer's NextDue is earlier.

The second problem is that `now` is captured before the pass. Syncing takes time, so measuring the delay from it overstates the wait. The comment about 15.4 s already assumes the delay is counted from the real current time. So I'll compute against DateTimeOffset.Now at return time. The Math.Max clamp still turns a due time that passed during syncing into 0, which means an immediate rerun. I'm keeping the null fallback to Interval for passes where no synchronizer reports a due time. Synchronizers that throw ServerCommunicationException don't contribute, and whether that is right still needs a look. A test should check that the smallest NextDue is chosen and that a past due time yields 0.